The mouse cursor update code is hard to read. A local flag called `useMouse` is set only when there is a touch, and the position variable `pos` holds the first touch's screen position, so the names say the opposite of what the code does. A few redundant float casts also clutter the screen-space arithmetic. Please clean this up so that the touch-raycast logic reads honestly and the next person does not misread it as mouse handling. Behaviour must stay exactly the same.

The update method flips `Input.mousePosition.y` into GUI space by subtracting it from `Screen.height`. It sets `Woody.MouseOverHUD` by comparing the raw y against `MinMouseY`. Unless the game is ending or a menu is open, it then raycasts from the first touch to find an `Item` or `Zone`. The trouble is the naming. `useMouse` becomes true only when `Input.touchCount > 0`, and `pos` is filled from `GetTouch(0).position`. A reader sees "mouse" and assumes the raycast follows the cursor, when in fact it only happens for a touch. I want to rename these to `hasTouch` and `touchPosition` and leave the control flow alone.

I considered reworking the logic, for example falling back to the mouse position when there is no touch. That would change behaviour, and the surrounding comments say the no-touch case deliberately leaves item and zone null so the default icons show. So I keep this a pure rename. The `(float)` casts on `Screen.height` and `MinMouseY` go as well. In C#, int-to-float promotion happens implicitly in both the subtraction and the `<` comparison, so the results do not change. The `else` branch that resets the flag to false is redundant, but I leave it so the change stays a rename.

Both locals are method-scoped, so nothing outside this method needs updating. Existing behaviour should hold: a touch over a collider picks the item or zone, no touch yields nulls, and `MouseOverHUD` still flips when the raw mouse y falls below `MinMouseY`.